The battle player built by the scene setup has two gaps. Its weapon sprite starts with no sprite set, so a skill that briefly shows another sprite on the weapon has nothing to restore afterwards. Its body sprite also has no record of its normal layer, so after a spell on the invincible layer (the warp, for example) it cannot return to "Player" or "EnemyBody". Skills from a skill slot need both to work, and the skill tests now check the warp layer case.

Right now BattleCharacter sets the object's layer from the tag in a single expression: "Player" for the player, "EnemyBody" for everyone else. It then copies that layer onto the body sprite, but the name itself is not kept anywhere. When a skill like the warp moves the body onto the invincible layer, the character sprite has no name to switch back to. The cleanest fix is to compute the layer name once in a local variable, use it for g.layer, and store it on characterSprite as normalLayer. That is better than passing the layer number around or recomputing it from the tag later, because the sprite component can restore it by name on its own. This works for enemies as well as the player, since every battle character goes through BattleCharacter. I still need to confirm that the character sprite has a normalLayer field and actually uses it when the invincible period ends.

For the player's weapon, I set a sprite named "weapon" on battleWeapon.sprite when the player is built. Skills that temporarily show another sprite on the weapon can then swap back to a known name. The inline comment should say that skills may do this. The test should pin down two things. After the warp, the body sprite is back on the "Player" layer. After the godspeed blade spins the weapon, the weapon's rotation returns to zero once the skill's time has passed.